The undo snapshot class in the household ledger uses meaningless field names: FirstValue, SecondValue, ThirdValue and IsSelected. The undo code reads these as a command code, a grid column, a grid row, and a flag marking where one edit begins. That makes the undo logic hard to follow and easy to get wrong. I want the names to say what each value means. Behaviour must not change.

The undo routine pops snapshots off ChangedRows and switches on FirstValue. Case 0 restores a changed row. Case 1 reinserts a deleted row at ThirdValue, clamped to Ledger.MoneyData.Count. Any value without its own case is treated as a sort key, stored in LastSortKey, and applied by calling SortByLastSortKey. The loop stops at a snapshot whose IsSelected is true. The current cell is then set from SecondValue and ThirdValue, with the row clamped to MoneyGrid.Rows.Count - 1. So FirstValue is really an undo command, SecondValue a column, ThirdValue a row, and IsSelected marks the start of an edit group. The name "selected" actively misleads anyone reading it. I am renaming these to UndoCommand, Column, Row and StartsEdit. I am only renaming and not introducing an enum for the command, because the default branch reuses the same integer as a sort key, and an enum would break that overloading.

The constructor's parameters get matching names. The odd ignoredValue parameter stays as it is. Every reader has to be updated, including the two places that check whether any command is 0, 1 or 2 to decide whether the ledger has unsaved changes. Call sites that build snapshots probably pass arguments by position and need only a look. Tests should pin down that undoing a deletion, an edit or a sort restores the same rows and the same cursor position as before the rename.